Several local variables in this class have names that say something different from what they hold. In IsBandBlocked the flag that records a blocked band is called "duplicate". In GetSwipeData the flag that records whether a row was read is called "dataChanged". The folder-clearing code uses "peerFile…" names and numbered "dir", "dir1", "dir2". The duplicate-row check builds its delete command in a variable named "newString". Rename these locals so each name describes its contents. This makes the code easier to read and maintain, and behaviour must not change.

IsBandBlocked counts matching rows, sets a boolean to true when the count is above zero, asks IsBandInWarranty, and returns the pair. The boolean is named "duplicate", but the method answers whether a band is blocked, so the name is wrong for its purpose. GetSwipeData reads a session row and sets "dataChanged" to true inside the read loop. Nothing has changed at that point. The flag only means a row was found. Its comment even says that when nothing is read, date_created falls back to the current local time. So "found" is the honest name.

The folder-clearing method builds three paths: Posted, Download and Upload under AppPaths.Root. It names them peerFilePosted, peerFileDownload and peerFileUpload, and wraps them in dir, dir1 and dir2. None of the "peer file" names matches what these are, which is folders. The numbered dirs also make it easy to loop over the wrong one. I'll call them postedFolder, downloadFolder and uploadFolder, with postedDir, downloadDir and uploadDir. The method that clears only Posted gets the same postedFolder name so the two stay consistent. Its DirectoryInfo stays "dir", because there is only one and nothing there is ambiguous.

In the duplicate-row check, "newString" holds "delete" prepended to the band id. That string is passed to DeleteSessionDataRowActivationOK, which strips the six-character prefix back off. "deleteCommand" says what the string is for. I'm leaving the prefix scheme itself alone. Changing how that method parses its argument would go beyond a rename, and other callers may depend on it.

I considered going further, for example renaming methods or replacing the Tuple returns with named types, so callers don't read Item1 and Item2. Those changes touch public signatures and every call site, and carry real risk. Everything here is a local inside a method body, so the edit stays contained to this file and no caller needs to change. Tuple.Create takes its values by position, so the returned shapes are identical.

The edge cases are mostly about not disturbing behaviour. Each rename has to cover every use in its scope. That matters most in GetSwipeData, where the flag is set deep inside the reader loop, and in the folder method, where a missed dir1 or dir2 would either fail to compile or, worse, bind to something else. The existing comments mention behaviour I must keep: a missing Posted folder throws and stops Download and Upload from being cleared, and IsBandInWarranty is still called when the band isn't blocked. The log messages stay word for word, including "Delete duplicate row = " followed by the command, in case anyone greps logs for them.

No test should change outcome. Useful pins are these: IsBandBlocked returns (false, false) for an unknown band. GetSwipeData with an empty table returns false in the first slot. The folder cleaner empties all three folders when they exist. The duplicate check passes a string starting with "delete" plus the band id. If these already pass before the rename, they should pass unchanged after it.